When a player is logged in but their account info has not been cached yet, the Facebook button treats them as unlinked and starts a link flow, even if Facebook is already linked. Missing account info should not be quietly read as "not linked".

Right now the handler returns early if `PlayerManager.isLoggedIn` is false. Otherwise it checks that `currentPlayerAccountInfo` is non-null and that its `linkedLoginMethods` contains "FacebookInfo". If so, it takes the unlink path, whose success callback sets the label to "Link FB". A null `currentPlayerAccountInfo` falls into the link branch, and the comment defends that as "none yet means link, as the label shows". The trouble is that this treats unknown state the same as unlinked, so the player can be sent into a link attempt on an account that is already linked.

I'll drop the null fallback and read `linkedLoginMethods` straight after the login check. This relies on account info being cached once `isLoggedIn` is true. I think that is probably so, but I still need to check that `PlayerManager` fills it before setting the flag. If it does not, a null value now throws a NullReferenceException rather than silently linking.

I considered an explicit early return on null. I rejected it because the button would then silently do nothing, which hides the inconsistency rather than exposing it.

The comment needs trimming to match the new logic. Tests should pin down three cases:
- A linked account takes the unlink path and relabels to "Link FB" only on success.
- An unlinked account takes the link path.
- A logged-in state never reaches the link path without account info.